After an ending, the game sets DirectToCredits and sends the player home through the level loader, but the home scene ignores the flag and opens at the title menu. The credits should show once after an ending, and later returns home should open at the title again.

Today the dialog test ends by checking that, after the ending, the loaded level is levelLoader and PlayerPrefs holds DirectToCredits as 1 and levelToLoad as HomeScene. Nothing on the home side reads that flag, so the player lands on the title menu. homeSceneController already has a menus array and goTo, which opens the named menu and closes the others. So the natural fix is a Start on that controller that checks the flag, calls goTo("CreditsMenu"), and resets the flag to 0. Clearing it there, rather than where it is set, is what keeps it to a single visit: the next return home reads 0 and leaves the title menu up.

The test should go on past the level load. It should build a home scene with a TitleMenu, an inactive CreditsMenu, and the controller holding both. After one frame it should assert that the title is hidden, the credits are active, and the flag reads 0, with no errors logged.